The OnStart code that builds the box's collision rectangle is cluttered with casts it doesn't need: float casts on BOXSize components and an "as ObjectRectangle" on CreateRectangle's result. This noise makes the setup harder to read. It should be cleaned up without changing how the shape behaves.

In OnStart the box gets its world from the EntityStageScene and asks world.manager.CreateRectangle for a shape. The width and height come from BOXSize.X and BOXSize.Y, each cast to float, and the result goes through "as ObjectRectangle". Both are probably redundant. BOXSize.X and .Y are most likely already floats, and CreateRectangle probably returns ObjectRectangle. Before dropping them I still need to check both signatures. If the return type is a base shape, removing the "as" breaks the build. Keeping the cast as a hard cast would also be more honest than "as", since "as" could yield null and only fail later at shape.PosX. The ushort casts on the collision category and mask stay, because those arguments really do need narrowing.

The same cleanup of useless casts is being done elsewhere: a redundant float cast on the scale value, the Actor2D cast on player, the BodyActor2D cast on GetBodyActor2D, and the Team casts on Team.ALL. Nothing should behave differently. A compile plus a quick check that the box still collides at its Position is enough.